When the pointer leaves the prototype area, groups that were told about a mouse-over never get a matching mouse-out, so their hover state stays stuck. Also, mouse enter/leave events on outside elements can fail when the tracking collection is not set. Both should work reliably.

The reset path walks the controls it tracks, invokes Control.DoMouseOutAction on each, then clears _mouseOverStack and _mouseOverNotifiedControls. Groups can sit in _mouseOverNotifiedControls, but that walk probably doesn't reach all of them, so the clear drops them without a mouse-out and they stay in a hover state. Before clearing, I'll take the Group entries from _mouseOverNotifiedControls and invoke the mouse-out action on each. I'll snapshot them with ToList first, in case the action changes the set while I loop. It still needs a look whether any group can already have had mouse-out fired by the earlier walk, since that would fire it twice.

Separately, OutideElementMouseEnter and OutideElementMouseLeave call Add and Remove on _outsideElementlMouseOver without checking it, which throws when the set is null. I'll guard both calls and keep HandleMouseLeave running either way. A test should check that a hovered group gets exactly one mouse-out on reset, and that enter/leave with a null set doesn't throw.